In the send routines of the DebugService, each catch block builds the detailed failure text (description, exception message and stack trace) in a local called `strMsg1`. That sits right next to the outer `strMsg`, so readers of the error path can easily confuse the two. I'd like the local renamed to something that says what it holds. Logging output and the rethrown exception must stay exactly as they are.

Three of the send methods contain the same catch block. It formats a string from `Description`, `e.Message` and `e.StackTrace`, writes `strMsg + ":" + strMsg1` through `DebugServiceGlobal.ErrorOutput`, and then throws a new `Exception` carrying only the description and message. The local `strMsg1` differs from the surrounding `strMsg` by a single character. When you read the error path, it is hard to tell which string is the caller's context and which is the failure detail. Nothing is broken. The trouble is only that the name tells you nothing.

I'm renaming the local to `warnMsg` in all three catch blocks so they stay identical. The format string, the concatenation order with `strMsg`, the call to `ErrorOutput` and the text of the thrown exception all stay the same. Because of that, logged output and caller-visible behaviour are unchanged. The variable is local to each catch block, so nothing outside it refers to it. I still need to check that no other local or field called `warnMsg` is in scope in these methods, because C# rejects a local that shadows another local in an enclosing scope. It's probably clear, but the compiler will confirm it. No new test is needed. An existing test of a failing send, if there is one, should still see the same logged text and exception message.